The calibration button still reflects and acts on the old single-video project model. Its displayed state comes from the mode's former calibration state, and clicking it calibrates the project's one video. It should follow the project's current selected take instead, so calibration applies to what the user is actually working on.

Right now Start binds calibrationButton.Data to currentProject.Mode.CalibrationState. CalibrationButtonClick passes currentProject.ProjectData.Video to CalibrateVideo, together with the AskToRunSegmentation setting cast to bool. The project data is probably moving from one Video to a notion of takes, since nearby code now adds clips to the project rather than selecting them. So this button is tied to members that no longer describe what is being calibrated. I will bind Data to Mode.Cache and pass ProjectData.SelectedTake. I am keeping the listener wiring and the bool cast as they are.

I still need to check a few things. CalibrateVideo must accept a take. Mode.Cache must be the type calibrationButton.Data expects. SelectedTake could be null when no take is chosen, so the click path probably needs a guard. A test should confirm that clicking calibrates the selected take. It should also confirm that the button state changes when the cache changes.